Drivers spell the same error state in several ways. "No error" appears as NONE, ERR_NOERROR and Ok, and "not yet determined" as ERR_UNKNOWN, EMPTY, Undefined, ERR_UNDEFINED and Unknown. Other enum members mix screaming-caps and Pascal case as well, such as MeasureUnitGroupTypeEnum.PRESSURE and RequestTypeEnum.WRITE. Readers cannot tell whether two names mean the same state, and checks drift between drivers.

This driver should use one agreed name per state, matching the rest of the driver code. Every request, response, journal and archive-index path must behave exactly as it does now.

This driver reads and writes ErrorEnum in several places, always with the legacy names. The select-device request, the general read request and the response path each use the same guard. They return early if data.Error is neither NONE nor ERR_UNKNOWN. Otherwise they store the result and reset the error to NONE. The journal branches set NONE after writing the "Нет данных" placeholder value. The four CalcBlockIndex and CalcArchiveIndex overloads report success when the error is ERR_UNKNOWN or NONE. The statistics parser switches on MeasureUnitGroupTypeEnum.PRESSURE.

The problem is naming, not logic. The surrounding drivers are moving to Ok and Unknown. One of them used to test EMPTY, NONE and Unknown together, and now tests just Unknown and Ok. Others are moving from Undefined and from ERR_UNDEFINED/ERR_NOERROR to the same pair. Each driver used to pick its own spelling, which hides whether the checks agree. So I am switching this file to Ok and Unknown, and to Pressure for the measure-unit group. That keeps it aligned with the rest and leaves no references to names that are probably going away.

I could add a helper such as an "is acceptable error" predicate, since the same two-way test repeats many times here. But that reshapes control flow in a change meant only to rename, and other drivers keep the check inline too. I am keeping every condition in the same form and swapping only the identifiers. Each early return, each assignment and the order of writes to TableKey, Value and RequestData stay exactly where they are.

The real risk is the assumption that ERR_UNKNOWN and Unknown are the same state, and likewise NONE and Ok. If ERR_UNKNOWN had a different underlying value from Unknown, these guards would start rejecting a state they now accept. CalcBlockIndex would then fail where it used to succeed. That would break archive reads, because callers rely on that return value. I still need to look at the ErrorEnum definition and confirm the pairs map one to one before relying on this. The same goes for PRESSURE versus Pressure, since a mismatch would silently skip the 1501 extended-statistics branch. The comment near the select-device request still speaks of ERR_UNKNOWN and NONE. It describes the same behaviour, but its wording should be checked so it doesn't mislead once those names are gone.

Beyond this file, every other driver and shared type has to move together, or the build breaks wherever an old name is still used. Those are things like EquipTask, ProcessResponse and the ModBus drivers, where ERROR_MODBUS_FUNC becomes Err270_ModBus and RequestTypeEnum.WRITE becomes Write. Places that compare EquipTypeInfo.Code to an integer need attention if that property is becoming an enum. I will search the solution for each retired name rather than trust the compiler alone, because comments mention them too.

Tests should pin behaviour, not names. A request whose error starts as Unknown should come out with RequestData filled and the error Ok. A request where an earlier step set a real error should leave that error and produce no request bytes. The archive index calculations should return true for Ok and Unknown and false for any other error. A journal read with no data should yield the placeholder value with the error Ok. A statistics response for parameter 1501 with a pressure field should still go through the Pressure branch.